The run tests have their own private helpers for modal dialogs and clicks. These wait for a shown form and act on it, answer a message box, and click a control that has no public click. A new set of job tests for the wizard, summary and other dialogs needs the same helpers. Copying them a second time would let the two copies drift apart. The shared rig that all device-backed test classes inherit should offer these helpers, so that every test class answers dialogs the same way and stops its watchers when the test ends.

Today RunTests holds a private `ended` flag and three private helpers. `WhenShown` starts a background thread. That thread polls `Application.OpenForms` every 100 ms for up to 30 s, while `ended` is false, and invokes an action on the first visible form that matches. `AnswerMessage` uses it to set a DialogResult on the "MessageBoxForm" and can record the box's text. `Click` calls the protected `OnClick` through reflection. RunTests also overrides `Dispose` only to set `ended` before calling the base.

The job tests inherit DeviceRig and need exactly these helpers, so I am moving them up into DeviceRig as Protected members. I am also moving `ended` there and setting it at the top of DeviceRig's own `Dispose`, before the forms are disposed. That way a watcher thread stops looking once a test finishes, for every subclass and not only for RunTests. A protected copy in each test class would be duplication. A separate static helper module could not see a per-instance `ended` flag. After the move, RunTests no longer needs its `Dispose` override. DeviceRig needs `System.Reflection` imported for `BindingFlags`. RunTests should keep only what is specific to it, such as `LoggedMilliAmps`. I should check whether RunTests still uses any of its imports, Reflection in particular, once the helpers are gone.

The behaviour must not change. The existing run tests that answer dialogs should still pass unchanged. A job test that answers a required-fields message should see exactly one message text recorded and the wizard step stay put. Disposing the rig should also end any pending watcher.